In the batch history store, the method that reads a database row into a batch record first assigns the new record to a local variable and then returns it on the next statement. The extra step adds nothing. The record should be returned directly so the reader is shorter and easier to follow, with no change in behaviour.

At the moment the mapping routine in DbBatchHistoryStore builds a BatchRecord through an object initializer, stores it in a local named `record`, and returns that local on the very next line. Nothing reads or changes `record` between those two points, so the variable is pure noise. Returning the initializer expression directly gives the same result. Every column read stays the same, including the IsDBNull guards that turn EditedLines and AddedLines into 0 when the column is null. The only difference is one fewer name and one fewer statement.

This is a simple refactor, so I don't expect edge cases. The column ordinals and null handling are untouched. No other files are part of the same change, so there is nothing else I need to check separately. For this method, the existing tests that load stored batches already cover the mapping. I want them to keep passing, especially the cases where the edited and added line columns are null and where they hold values.